Every scene builder, including the shop scene (EsceaTenda), repeats the same block that creates the ControladorGuardado, its empty records and achievements, and the linked Transicions with its Animator. This duplication is error-prone to keep in sync. The setup should be defined once and shared by all scenes.

Right now EsceaTenda builds a "controladorGuardado" object with a ControladorGuardado whose recordList is set to three zeros and logros to an empty list. It then builds a "transicions" object carrying Transicions and an Animator, and wires the two to each other before handing guardado to tenda. EsceaRecords, EsceaXogo and EsceaInicioVolta each carry a copy of the same block. A change to that wiring would have to be made in four places, and the copies could drift apart. I'm moving the block into a Guardado() helper in Construtor, next to the other builders, and it returns the ControladorGuardado.

A scene that needs the Transicions can reach it through guardado.transicions. The shop scene only needs guardado, so its call collapses to one line. It no longer keeps a local transicions variable, and it didn't use one after the wiring anyway. A test should check that the shop scene still gives tenda a ControladorGuardado with three zero records, an empty logros, and a Transicions whose transicionAnimator is set and which points back to the same guardado.